In the breeding-book entry form (frmZuchtbuchEingabe), the Paarungstyp fallback to "5" looks at the wrong field. Also, a record without its own mating station still shows a station name in the box, and its station short name, number and ID get saved. A record with no station should show and store none.

The Paarungstyp fallback checks whether Paartyp is empty or whether txtPaarung.Text is "0". The reason for the fallback is that ZuchtPaarungstyp has no row 0, so a stored type of "0" is what breaks the Find on BindingSourcePaarungstyp. The test should look at Paartyp itself, not the text box. I'll replace the txtPaarung check with Paartyp = "0" and keep "5" as the default.

In the station-loading routine, the station list always stays positioned on some row. So txtBelegstelle and the other fields bound to that list show a station even when the record has none, which is probably the case when TextBox1 is empty. After the loop I'll clear txtBelegstelle when TextBox1.Text is empty. I'll leave the list position alone, because that would be the more intrusive fix.

The save code then has to match. An empty box is already stored as "?", but BelegstelleKurz, BelegstellenNr and BelegstellenID still read from the bound fields. When Belegstelle is "?" they must be forced to "?", "0" and "0". Tests should cover a record with Paartyp "0", and saving a record without a station.